The farmer's planting-spot selection hard-codes a 0.4 m spacing margin in two places: the check against already-taken spots and the check between spots picked in the same call. I want both to use the plant catalogue's shared spacing margin, so the values cannot drift apart.

Right now the spot picker uses the literal 0.4f twice. It passes it as the margin to taken.Crowds when testing a spot against existing plants. It also adds it to type.Plant.m_growRadius when comparing Utils.DistanceXZ between spots chosen in one call. If someone tunes the margin in one place and misses the other, the two checks disagree. Spots could then pass one test and crowd under the other. PlantCatalogue.SpacingMargin already exists, so the clean fix is to reference it in both places rather than add a local constant here.

I still need to confirm that SpacingMargin is 0.4. If it is not, spacing changes. The comment above the inner check says "grow radius + 0.4" and gives a 0.9 m example, so it ties itself to the literal. It should probably be reworded to refer to the margin in general. A test should check that, for a given grow radius, the minimum XZ distance between picked spots equals radius plus the catalogue margin, and that taken.Crowds rejects spots at the same threshold.